Importing clock records has two faults. When reading a file fails partway, the file stays open and stays locked until the process exits. Day-first dates such as "15/03/2024" come out with year 0, so under a solar-calendar culture they get parsed as Persian dates and produce wrong timestamps. Files must always be released, and these dates must parse correctly.

The method that loads records opens a StreamReader on filePath before the big switch over fileRecordType. It closes the reader only after the switch completes. If any branch throws (a bad line, a failed parse, or an encrypted format that reads the file again as bytes), Close is never reached and the handle leaks. I will put the whole switch in a try with the Close in a finally. Swapping in a using block would do the same job, but try/finally leaves the existing body and its indentation alone. The return false stays after the finally, and any early returns inside the switch still close the reader.

For the date, the code takes the first four characters of onlyDateTime[0] as the year. For "15/03/2024" that text is "15/0", the parse fails, and year is 0. The later check treats a year below 2000 as Persian, so these dates go down the fa-IR path. When year is 0, I will also try the last four characters. Strings shorter than four characters would already throw on the first Substring. A test should cover day-first Gregorian and year-first Persian dates under fa-IR, and should check that the file is released after a read that throws.